When a credit note is saved against an account invoice, the customer's ageing is not reduced in the right bucket. Crediting a 115.00 invoice closed today in full still leaves the amount in the customer's Current ageing. The credit should come off the bucket that matches the invoice's date.

The save reads the public field InvoiceDate to pick which ageing bucket to reduce. Nothing in this class assigns it, so it holds whatever the opener set. When the form is opened as a new credit note (IsNew) and the invoice is found through the find box, nobody sets it. It stays at the DateTime default, and the save probably files the credit in the oldest bucket instead of Current. LoadInvoiceDetail already copies Salesman, Warehouse, NoVat and Batched from InvHeader. The obvious fix is to take the date from the invoice there as well, using Convert.ToDateTime(InvHeader.InvoiceDate), and update the field's comment to match. Relying on each caller to set the field is what broke this, so I won't do it that way.

Setting the field inside the load also overrides any value an opener passes in. That seems right, because the invoice is the true source of the date. A test should create an account invoice of 115 closed today, with Ageing01 at 115. It should credit the line in full through the form and assert that Ageing01 ends at 0.